The address class still refers to the street type's "no value" member by its old name, TypeVoie.Aucun. The shared enums are moving to a single common placeholder member for "nothing chosen", so this class needs to follow. The aim is that it keeps compiling and that an address with no street type still counts as empty and still serializes as before.

Today TypeVoie.Aucun appears in four places in this class. It is the initial value of _Voie_type. It is the [DefaultValue] on the voie-type XML attribute, so XmlSerializer leaves the attribute out when no type is set. IsEmpty uses it to decide that an address is blank. The conversion from controleurAdresse1 also uses it when Get_TypeVoie() returns null or an empty string. The "no value" member of TypeVoie is probably being renamed to `_`, the same way the Virement address and the Perval validators are moving from AUCUN, Aucun, NonRenseigne and Inconnu to `_`. That means each of these four references has to point to `_`. If I change only some of them, the field default and the DefaultValue stop matching, and serialization would then start writing the attribute for addresses that were never filled in.

I keep the null-or-empty guard before Enum.Parse, because it maps a missing type to the placeholder without parsing. One edge case still needs a look. If the controller can ever return the literal text "Aucun", Enum.Parse will fail after the rename, so I should check what Get_TypeVoie() can return. Tests should pin down four things: a new address reports IsEmpty as true, serializing it emits no voie-type attribute, an empty Get_TypeVoie() gives the placeholder, and a real street-type name still parses to the right member.